The table controllers read the local player's VIP level and avatar from PrefsStore fields whose names don't say what they hold: RetryCount holds the VIP rank and ExtraData holds the avatar. This misleads anyone maintaining the game-count gating, the seat rank display and VIP upgrades. The stored prefs should be named for what they mean, VIP level and avatar id, everywhere they are used.

In TableController5, the end-of-game handler bumps NumGames and resets NumGamesXD only when PrefsStore.RetryCount is at or below zero. When the local player is appended as a waiting seat, RetryCount becomes Rank and ExtraData becomes Title. The other controllers treat RetryCount the same way: it is the rank, and their VIP upgrade handlers set it to 1 after adding the reward to ChipBalance. So the field plainly means VIP level, and the Title value is probably the avatar. I am renaming the PrefsStore properties to Vip and AvatarId rather than adding new properties next to the old ones. Keeping both would leave two names for one stored value and invite drift between them.

The rename has to reach every reader and writer. In this file that means the gating check, the seat construction and the comments that mention RetryCount. The other table controllers need the same update, including the places that set the value to 1 during an upgrade. PrefsStore itself also needs a look, to confirm whether the persisted keys stay the same so existing saved values still load. Behaviour should not change. A test should check that a Vip of 0 or below still advances NumGames, that a positive Vip skips it, and that the local seat's Rank and Title come from Vip and AvatarId.